The doc comments across the recorder interfaces and the core store types point at section markers like §L4, §S3, §L9, §0.7 and "ASSUMPTIONS A1". Nobody reading the code can follow these, because the project has nothing they resolve to. They make the comments look as if they depend on outside context the reader lacks. The comments should stand on their own, with the dangling references gone and the wording otherwise unchanged, so contributors can trust the code to explain itself.

Right now the summaries on IAudioSourceFactory, IMicSource, IDiskSpace, IPowerEvents, IScreenCapture and IScreenVideo each end with a parenthetical tag such as (§L4), (§S3), (§L9), (§L3) or (§L5). The same style appears elsewhere. NoteHome's comments cite §0.7, §0.4 and §6.4. NoteTimestamp mentions `Truth` (§2.3) and "ASSUMPTIONS A1/A7". These are references into some specification. Readers of the code can't look them up, so they add noise and suggest the comment is incomplete without them.

I could rewrite each sentence to fold in whatever the referenced section said. But the sentences already carry their meaning. "A reopened microphone is a new device" and "system audio is captured only into headphones" say the rule directly. So I'll just strip the markers and leave the prose alone. Where the tag sits inside a sentence, as with `Truth` (§2.3), I drop only the parenthetical so the grammar still reads. For "ISO-8601 parsing (ASSUMPTIONS A1)" the section header becomes plain "ISO-8601 parsing." The purely comment-level edits mean there is no behavioural change anywhere. Interface members, signatures and the record's properties stay exactly as they are.

The same cleanup should reach every file that carries these tags, not only the ones I start with. I'll search the whole project for "§" and "ASSUMPTIONS" so none are left half-removed. I need to be careful not to touch string literals or user-facing text that might legitimately contain a section sign. There's nothing meaningful to unit-test here. The check is a clean build and a repository-wide search that comes back empty for those markers in comments.